The boundary-check and repositioning code for the mini popup is hard to follow. The values unpacked from the borders vector are named x and y, even though one is the left edge and the other is the top edge. They sit right beside fields with clearer names. I want the names to say which edge each value is, so the clamping logic reads correctly, with no change in behaviour.

Both CheckInBoundary and ReadjustPopupPos unpack the borders Vector4 the same way: x is the left edge, y is the right edge, z is the top edge and w is the bottom edge. The locals for y and w are already called maxX and minY. The other two are just x and y. That makes comparisons like "x < this.minX" and "y > this.maxY" look like position checks rather than edge checks. It also makes popupHeight, computed as y - minY, look wrong at first glance.

I'll rename those two locals to minX and maxY, so all four names match their fields. Because the fields are always reached through this, the new local names shadow them without any change in meaning. This.minX and this.maxY still point at the fields. No comparison, clamp target or width and height formula changes, so behaviour stays identical. That includes the existing comment's case where a popup wider than the bounds only gets the left clamp. A field-prefix scheme would avoid the shadowing, but it would touch code beyond these two methods. Existing tests, if there are any, should pass untouched. A quick check is that a popup past the left or top bound still recentres onto that edge.